The SOLRAZO export step and the device typer's main-window placement send CAMCAD command numbers that probably clash with commands CAMCAD already names, so the wrong action may run. Both should use numbers that belong to no named command, so each request does what it says.

Before the SOLRAZO export dialog opens, frmMain sends eCmdwriteSOLRAZO as 33430. frmDeviceTyper sends IssueCommandSizeMainWindow as 33434 to place CAMCAD's main window and then restores it with displayMode.Restore. Neither command has a constant in CAMCADAPI, and the numbers in use probably overlap values that named commands already hold, so CAMCAD may read them as those commands. eCmdcomponentValues at 1011 is fine. It matches what frmComponentValues sends, and I leave it alone.

I will move the two unnamed commands into a range no named command uses: 34000 for SOLRAZO and 34004 for sizing the main window. This keeps their four-apart spacing. I also want the doc comments to explain why these numbers stand apart, so nobody later "fixes" them back into the named range. I still need to check the full CAMCADAPI list to confirm nothing holds 34000 or 34004. I also need to look for any other sender, or the handler on CAMCAD's side, that still expects 33430 or 33434. A test should assert that both values are distinct from every CAMCADAPI command value and that component values stays at 1011.